Several local variables in the portal atlas code carry misleading or oddly styled names. In the destination-building loop, the TeleportWorld component is called `world`, and a comment has to explain that it is not the world UID. In the travel-check method, a string holding a block reason is also called `world`. In the world block check, a float is called `for_a_time`. These names make the code harder to read and review. Please rename them so each describes what it holds, with no change in behaviour.

The destination-building code looks up the portal's prefab and reads `m_exitDistance` and `m_allowAllItems` from its TeleportWorld component. It stores that component in a local named `world`, and the comment above it admits the name clashes with the world UID concept. Further down, the travel-availability check stores the string returned by `WorldTravelBlock()` in another `world`. In `WorldTravelBlock` itself, the out parameter for the timed portal block global key is `for_a_time`, which is snake_case and unclear. None of this is a bug. It is a readability problem, and the same name meaning two different things in one file invites mistakes later.

I'll rename the component local to `teleport`. That makes the comment redundant, so I'll drop it. The block-reason string becomes `blocked`, which reads naturally in "if blocked has length, return blocked". The float becomes `timedBlock`, matching the `TimedBlockPortals` key it comes from. I could have used a longer name such as `teleportWorld`, but `teleport` is enough within a short scope. I'll keep the explicit `out` declaration form and not inline it, so the edit stays minimal.

All three are locals, so nothing outside their methods changes. I need to update every use: the ternary with the 1.5f fallback, the `&&` for allowAll, the `> 0` comparison on the timed block, and the `Length > 0` return. Each rename must be complete or the code will not compile, and the compiler will catch any I miss. The tests need no new behaviour. The existing travel-block messages and destination fields should come out exactly as before.